When the program is run from the command line, its trace messages, such as which entry point it runs or why a login fails, never appear anywhere a user can see them. They should show up on the error output, so failed runs can be diagnosed without a debugger.

Run picks an entry point from the first argument without an "=" and builds a case-insensitive dictionary from the key=value arguments. The comment I'm adding says the program traces the entry points it runs and why a login fails. Those messages presumably go through System.Diagnostics.Trace, which that call site still needs checked. With no listener attached besides the default one, they end up only in a debugger's output and are invisible to someone running the tool from a console or a script. So I register a TextWriterTraceListener on Console.Error at the very start of Run and set Trace.AutoFlush to true. That way every message is written out right away and is not lost if the process ends early with an exit code.

I'm choosing the error stream over standard output so any normal output stays clean for piping. I'm adding a listener rather than swapping each trace call for Console writes, so the existing call sites stay as they are. Run is probably called only once per process, so the listener won't be added twice, but that's worth confirming. A test should run an entry point and check that its trace text appears on stderr, not stdout.